The suggestion logic in the formatting UI stores the text before the caret in a local named `text2`. The name says nothing about what it holds, so the unclosed-bracket check that hides suggestions is hard to follow. Give the variable a clear name, and leave behaviour exactly as it is.

When the caret is past position 0, the code calls `FindIndices` on the full `_targetTextBox.Text` for '.'. It then copies the substring up to `currentCaretPosition` into `text2` and finds the last '[' in it. If the last ']' comes before that '[', an index is being typed, so `ShowSuggestions` is set to false. The logic is fine. The problem is the name `text2`, which gives no hint that this is the text before the caret. That matters here because the same block also works with the full text. I'll rename it to `textBeforeCaret`, which says where the text comes from and puts the nearby comment in context.

This is a rename of a local inside one method, so no other code needs to change. It helps to confirm that `text2` isn't used further down in this method, because those uses would need renaming too. No new test is needed. Existing tests of bracket handling should still pass. Those tests should cover no bracket, where both lookups return -1 and suggestions are not suppressed by this check, and an unclosed '[' before the caret, where suggestions stay hidden.